The uninstaller's feedback screen can't send analytics. When it opens, FeedbackViewModel looks up its analytics client, config manager, build info, system info and Adobe helper through the current main page's handler. That lookup has no counterpart in the Avalonia app, so the screen fails. Feedback should reach the Heap and Adobe analytics endpoints named in configuration, using the same settings the app already loads at startup. A second problem: the font chosen by locale should be picked up even when the font resource is defined somewhere other than the application's own top-level resource dictionary.

Right now App.OnFrameworkInitializationCompleted builds the configuration through ConfigurationHelper and wraps it in an AppConfigManager. It picks the locale and font family, then opens the main window. Nothing there builds a container of services. FeedbackViewModel's constructor, though, reaches through App.Current.MainPage.Handler.MauiContext.Services for IAnalyticsClient, IAppConfigManager, IBuildInfo, ISystemInfo and IAdobeAnalyticsHelper. That path assumes a main page with an attached handler, which an Avalonia Application doesn't have. So the view model has nowhere to resolve its dependencies, and analytics from the feedback form can't work.

I'll give App a static Services provider and build it inside OnFrameworkInitializationCompleted, right after configManager exists and before the main window is created. That way anything the window constructs can already resolve. I considered passing the dependencies into FeedbackViewModel's constructor, which would be cleaner. However, the view model keeps a parameterless constructor and is probably created from XAML or by the view, so a static provider touches far less. The container registers the existing configManager, buildInfo and systemInfo instances as singletons rather than building new ones, so the view model sees the same objects startup used. It also registers AdobeAnalyticsHelper and AnalyticsClient. AnalyticsClient probably depends on IHttpClientFactory with the named clients HEAP_ANALYTIC_CLIENT and ADOBE_ANALYTIC_CLIENT, and on Microsoft.Extensions.Logging loggers. So I add both named clients, with base addresses from Analytics:Heap:Url and Analytics:Adobe:Url, and add logging routed into Serilog. The exact names and constructor needs of AnalyticsClient still need a look to confirm they match.

For edge cases: if either URL key is missing from the configuration, new Uri(null) throws. It throws when that named client is first created, not at startup. I need to check that the embedded configuration carries both keys for every environment. Services is null until initialization runs. Any FeedbackViewModel built earlier, for example by a design-time previewer, would fail on App.Services, which the view model's comment should state. GetService still returns null for anything unregistered, as before.

The font line changes too. Indexing Resources with "TazuganeMT" or "HelveticaNowMT" only searches the application's own dictionary. It probably throws if the font lives in a merged dictionary or a style. TryGetResource walks the full lookup and leaves null when nothing is found, so CurrentFontFamily falls back rather than crashing startup. Alongside this, FeedbackViewModel moves to the ObleZo.UninstallerUI namespaces and imports IAdobeAnalyticsHelper from the AnalyticsHelper namespace. AppConfigManager has to exist as a concrete class that reads the Analytics section and Locale.

A test should build the provider from a known configuration. It should check that every service FeedbackViewModel asks for resolves to a non-null value. It should confirm the registered config manager, build info and system info are the same instances passed in. It should confirm each named client's BaseAddress equals its configured URL. Another check is that font lookup returns the expected resource when the font is defined in a merged dictionary.